In Pointer, the field that drives the arrow's bobbing is called `a`, which says nothing about what it holds. Readers have to trace Update to see that it is an angle fed to a sine. The name should state its role, with no change in behaviour.

Right now Pointer keeps a private float `a`. Each frame, Update adds `speed * Time.deltaTime` to it and passes it to `Mathf.Sin`. That result, scaled by 0.1, offsets the arrow's height above `pv`. So `a` is really the phase of the bob, and calling it `phase` makes that line readable without any comment. It's a private field used only inside this class, so renaming it here shouldn't break serialization or anything outside the file. Still, it's worth a quick project search to confirm nothing reflects on the name. I'm keeping the bob itself (amplitude, offset) and the velocity check that hides the pointer exactly as they are.

This is part of a wider cleanup of vague names. gOrgans stores a speed in a variable called `force`, and the record display uses `a` for a time in seconds. Those get clearer names too, but their logic stays the same. There's nothing new to test. A scene check that the arrow still bobs and still hides once the object moves faster than 1 unit per second is enough.